When a new invoice is entered through the form, values that are chosen or typed in the list fields (invoice type, currency, country codes) do not reach the invoice model. The saved XRechnung therefore lacks them. For an enum-typed list, choosing "(380) Rechnung" should store the code "380", not the display text. Any value chosen or typed in one of these list controls should be written back through its data binding right away, so that a hand-entered invoice saves complete and correct.

The list control exposes p_binding_textbox_text as the property the form binds to with DataSourceUpdateMode.OnPropertyChanged. Its getter returns uc_textbox.Text, which holds the display text, so an enum entry would come back as "(380) Rechnung". More importantly, the control never announces that the property changed. Without a change notification, OnPropertyChanged has nothing to react to, and nothing is written to the bound object. The binding code already has a comment saying this only works if uc_cob_liste raises such a notification.

I will make the getter return p_text. For an enum type I expect p_text to hold the bare code, though that mapping still needs a look. I will also add a public event named p_binding_textbox_textChanged. Binding should find it by the usual naming convention and push the value on it. The event fires at the end of the typing handler, which also sets p_text to so_text in the branch where it currently stays stale. It fires again after a list choice puts the full value back into the text box. I prefer this over INotifyPropertyChanged because the convention event is narrower and touches only the bound property. The popup ListBox also needs its own BindingContext. Without a parent it has none, and it would not fill from p_data_source, so the choose-from-list path in a test would find no items. On the form side, the DateTimePicker binding needs an explicit WriteValue on ValueChanged, because Mono raises no TextChanged for a new date.

The test should fill a new invoice only through the fields. It should choose "(380) Rechnung" and "AT" from lists and type "EUR" and "DE". It then asserts that the model holds "380", "EUR" and the date, and that the saved XML contains each of those values.